In the caching stub tests, the check that the index lists exactly the parts exporting each contract calls AllParts() and scans the whole list for every part listed under every contract. This is slow and repetitive. I want the test to look parts up directly and keep the same assertions.

Today IndexListsExactlyThePartsThatExportEachContract builds a map from contract to listed part types. Then, for each listed part type, it calls AllParts() again and uses Single to find the part whose Metadata["PartType"] matches. After that it calls AllParts() once more for the reverse check. So the part collection is rebuilt and scanned once per contract/part pair. How costly AllParts() is still needs a look, but it is probably not trivial. I plan to build the collection once, as a dictionary keyed by the PartType metadata cast to int. The forward check then becomes an index lookup, and the reverse loop iterates the dictionary values.

One edge case matters. Single used to fail if two parts shared a PartType. ToDictionary still fails on duplicate keys, though now before any check runs. A listed part type with no matching part still fails too, through the dictionary's missing-key lookup rather than Single. The assertions themselves stay the same.